The grid code is hard to read because many locals and one field have names that say nothing about their role: a single-letter list that drives maze carving, and generic temporaries in the range queries, the circle rasteriser, the flood fill, the nearest-cell search and the neighbour-door handling. A few needless float casts add noise too. Give these descriptive names and drop the redundant casts, with no change in behaviour, so the next person working on dungeon generation can follow the algorithms. The surrounding dungeon code gets the same cleanup.

The Grid class has a private list named C that the maze generator depends on. CarvePathToNeighbors adds each newly carved floor cell to it, and the generation loop seeds it with a random start cell. The loop then keeps picking a random element from C and drops the element once carving from it fails. That is the frontier of a randomized growing-tree style carve, so I want to name the field frontier. That name tells a reader why cells are removed when they become dead ends. Renaming it also means updating the two places that use it, in CarvePathToNeighbors and in the generation loop.

The helpers use a shared scratch variable, tmp or temp, for very different purposes. In GetCellsInsideManhattanDistance, GetCellsInsideSquareDistance and the circle routine it is always the candidate cell under test, so cell fits. In the scanline flood fill it holds the west, east, north or south neighbour of the current span, so neighbor reads better beside first, last and iter. In GetNearestNeighbourCell it is the best match found so far and is the return value, so nearest. The circle routine's test variable is the midpoint-algorithm decision parameter, and naming it decision matches that algorithm and its "Interpolation value" comment.

In the neighbour-door block, nd is a boundary cell of an adjacent room that is being turned into a door, so neighborDoor. That also matches the name I want for the lambda variable in DungeonRoom, which holds the result of Room.TryGetNeighborDoor. The nc variable is the freshly created cell outside that door, which then gets the Door type, so outerDoor. I am not restructuring any of these blocks. The four null checks still overwrite the variable in the same order, and the error path and return false stay as they are. Each change is a one-for-one rename within its own scope. None of the new names clashes with a parameter or outer variable in those methods, but the compiler will confirm that.

There are also two casts to remove. CellPivotToWorld casts Row and Col to float before building a Vector3, which is redundant because the conversion happens implicitly. One call in the circle routine passes -(float)origCellX + col while the other seven pass plain int arithmetic. The second cast needs care. Without it the argument type changes from float to int, which could select a different WorldToCell overload if both an int and a float version exist. I need to check that both resolve to the same cell for integer inputs. If they do, the call becomes consistent with its siblings. If not, the cast stays.

Alongside this, the same cleanup runs through related files. The generic holder class ov gets a real name, and that also lets the pragma suppressing the lowercase type-name warning go. The misspelled neghbors local in Cell is corrected. DungeonCreator has count_ and kindlingCell, where kindlingCell holds a floor cell that may receive gold or a breakable, so it is renamed to match. Every construction site of the holder class has to be updated, which is only the two LINQ projections for starting points and exits in DungeonCreator, but I will search for any others.

No behaviour should change, so tests should confirm equivalence rather than anything new. Maze generation under a fixed random seed should give the same floor layout as before. The circle, Manhattan and square range queries should return the same cell sets for a few positions and radii, including positions near the grid edge where WorldToCell returns null. The flood fill should produce the same filled set with and without a restricting cells collection. GetNearestNeighbourCell should return the same cell, including when nothing qualifies and it returns null.